Loading animation XML is fragile. A root element with no `loop` attribute makes parsing fail. Comments or whitespace text inside a `curve` element or the root make the loops choke on nodes that are not elements. Float values such as `t` and `v` are parsed with the machine's current culture, so on systems whose decimal separator is a comma, the values come out wrong or parsing throws. Animation files should load the same way on every locale, and they should tolerate a missing loop flag and comments.

Right now the animation loader calls `Convert.ToBoolean` on whatever `root.GetAttribute("loop")` returns. When the attribute is absent, that is an empty string, and `Convert.ToBoolean("")` throws a FormatException. So an omitted `loop`, which should just mean "not looped", breaks the whole load. I'll guard it with `HasAttribute`, so a missing attribute yields false. A present but malformed value will still throw, which is fine.

The loops over `root.ChildNodes` and `ch.ChildNodes` cast every child to `XmlElement`. An XML comment, or whitespace if the document keeps it, is an `XmlComment` or `XmlWhitespace`, and the implicit cast in `foreach` throws InvalidCastException. Filtering with `SelectNodes("*")` returns only element children, so the loops see the same elements as before and skip everything else. I prefer that over type-checking inside each loop body: it keeps all three loops uniform and needs no extra branching.

`XmlAttributeFloat` uses `float.Parse(v)`, which follows the current culture. I'll pass `CultureInfo.InvariantCulture` so that "0.5" always means one half. That needs the `System.Globalization` import. The same culture issue exists in the serialization code elsewhere, where `ToString`, `TryParse` and `ChangeType` are used, so those should get invariant culture too for consistency between read and write.

Tests should check three things. Loading under a comma-decimal culture such as de-DE yields the correct times and values. A file without `loop` loads with `Looped` false. Comments between `curve` and key elements are ignored.